The 3-D snapshot test stops once the snapshot is stored. It never checks that the snapshot shows up correctly in the Selected view. It also never checks that the stored picture keeps its 300×300 size after the study is reopened in a fresh viewer. Both should be covered so regressions in how 3-D snapshots are displayed or persisted get caught.

The test currently takes a 3-D snapshot and confirms the snapshot records SliceType._3D. It also confirms that Study.Selection.Get3DPicture returns a bitmap matching the 300×300 snapshot window. Then it reopens the study from view.ROIXml and checks only engine state: the palette name, HUWindow and SliceA. Nothing checks that the Selected view renders the snapshot, or that the picture itself survives the reload.

I switch view.CurrentView to ViewType.Selected and pump messages. Then I reach into the selectedView ORView's private _cells list through the existing ViewerTests.Field helper. There is no public accessor, so reflection is the practical route. I assert there is exactly one ORPicture cell, that its Picture is 3-D, and that its bitmap is 300×300. After the reopen, I assert that Get3DPicture for the same RegionID on the fresh viewer still returns a 300×300 image. That pins down that the picture is persisted, not regenerated at some other size. No production code needs to change.